The clothes VIP feature cannot yet confirm that a customer's name, phone number and VIP card number all belong to the same card, and it cannot fetch the points balance for a card. The business layer needs both lookups to verify members and to show their points.

The data-access class already wraps parameterised queries through Query, for example the exchange history lookup by vipno. What it lacks is any query against the vipcard table. The new business class needs two things from that table. One is a row set that is non-empty only when name, phone and vipno all match, and it reads Rows.Count > 0. The other is the balance column for a given vipno, and it takes the first row or falls back to an empty string.

I am following the existing pattern: static methods that return a DataTable, with @p0, @p1 and @p2 placeholders, and no logic in this layer. The row counting and the empty-card case stay in the business layer, as it already expects. Selecting a single column in each query keeps the queries narrow.

A test should check three things. A fully matching triple returns a row. A mismatch in any one field returns none. An unknown vipno gives no balance rows.